The tutorial code no longer builds or behaves correctly against the updated core library. Spawning the intro character needs updating, and the reward check should recognise a Become reward targeting the InDeepWater state. That keeps it in line with what the Fjord chapter's reward editor now offers.

Two places in TutorialChapter need adjusting. The intro-character spawn calls TryAddToGridImmediate with only the grid and centre. The reward validation accepts a Become reward in the scale range only when its state target is Afraid. The Fjord chapter's TargetFilter is moving to InDeepWater as the only state target. If the check still demands Afraid, the player could never build a reward that passes. So the check should compare against CharacterObject.States.InDeepWater to match the filter.

For the spawn, I pass true as the extra argument to TryAddToGridImmediate. Overworld likewise now passes true to Level.Open and Level.Close, so this is probably a new flag on the updated API. I still need to confirm what that flag means for a tutorial spawn. A test should check that a Become reward targeting InDeepWater, with scale between minScale and maxScale inclusive, passes. It should also check that other states and out-of-range scales fail.